When a balance-sheet calculation (forms 10, 20, 20_micro, 30 or 40) fails, the error is reported but the "Calculez bilant ..." progress window stays open on screen. The user is left with a stuck progress dialog next to the error message and has to get rid of it by hand. The same happens when the row summation behind the Calcul button fails. Any failure in these calculations should close its progress window before the error is shown, so the screen is left in a clean state and the user can retry.

Each of CalculF10, CalculF20, CalculF20_micro, CalculF30 and CalculF40 creates its progress window, wprogres1, as the first statement inside the try block. The catch block only calls Erori.FErr(ex, true). Because the variable is scoped to the try, the catch cannot reach it. The window is probably closed somewhere on the normal path, but an exception skips that, and the window is left behind.

The simplest fix is to construct wprogres1 just before the try, with the same title and the same 0 argument, and call wprogres1.Close() in each catch before Erori.FErr. That way the error dialog appears with the progress window already gone. The code in BtCalcul_Click points to a second pattern: declare the window as null before the try and call Close with a null check in the catch. That pattern suits BtCalcul_Click, where the window is created only in whichever tab branch runs. In the five Calcul methods, the window is created unconditionally as the very first step, so hoisting the construction is enough and no null check is needed. One consequence is that an exception thrown by the Wprogres constructor itself is no longer handled by this catch. I still need to check that construction does nothing that could realistically fail.

I should also confirm that Close on a window that has already been closed on the success path cannot happen here. If the normal close is the last statement in the try, an exception can only occur before it, which would make this fine, but I still need to confirm it in each method. In BtCalcul_Click I remove the per-branch declarations, assign to one wp declared before the try, and close it with wp?.Close() in the catch. The comment there that says the window stays open on failure changes to match. The progress window class needs related fixes. UpdateProgressBar now shows the requested percentage instead of the value from before the update, which lagged one update behind. Its loop, and the loop in Opresc, are clamped to Math.Min of the target and progressBar.Maximum, because PerformStep stops at Maximum and a target above it would loop forever.

For tests, the calculation tests already drive the window through Apas and Dialoguri.Rulez, and a new balance fixture loaded through the ultima parameter of Fereastra covers the bilant calculation end to end. What a test should pin down for this fix is that a forced failure in one of these calculations reports the error and leaves no progress window open. It should also check that UpdateProgressBar given a value above Maximum returns, and shows that value in the label.